Several GUI drawing routines in PuzzleManager use local names that mislead readers. The content rectangle passed to GUI.BeginScrollView is called _LOAD_PARTS_RECT in all three scroll views: the load-parts tab view, the material list and the background list. In the two list views it has nothing to do with load parts. In the gear-fitting logic, a local holding the sum of the neighbour count and _fitFactor++ is called _TEMP_FACTOR, which says nothing about its purpose. I want these locals to have names that describe what they hold. Runtime behaviour must stay exactly the same, so the code is easier to read and maintain.

Three OnGUI-style methods each build a full-screen rectangle, _SCREEN_FULL_RECT, whose top offset is 48 in one and 24 in the other two. Each then builds a second rectangle from (0, 0), Screen.width - 20 wide and _LBL_Y tall, and passes it as the content rect to GUI.BeginScrollView. The scroll position is stored in _loadPartPositions[_tabIndex], _positionMaterialList or _positionBackgroundList. The second rectangle is named _LOAD_PARTS_RECT everywhere. That name fits the load-parts tab, but it was clearly carried over into the material and background lists, where it misleads.

Renaming only the two list cases would leave three rectangles that play the same role under different names. I'd rather use one role-based name in all three places. Unity calls this argument viewRect, so _VIEW_RECT matches the API parameter and the existing ALL_CAPS local style. I'm keeping _SCREEN_FULL_RECT as it is, because it already says what it is.

The gear-fitting branch runs when _NEXT_GEAR_PART.Length is 2 or more. It computes a local from the length plus the post-incremented _fitFactor, then takes it modulo the length to get _INDEX_0. _INDEX_1 is _INDEX_0 + 1, wrapped back to 0 when it reaches the length. So the local is a cycling counter that moves the fit to a different neighbour pair on each call. I'm naming it _FIT_COUNTER to show that. The expression has to stay character-for-character the same, including the post-increment of _fitFactor and the order of evaluation. Changing that side effect would change which neighbours get picked on later calls.

Each of these locals is scoped to its method. The three scroll-view methods each declare their own, so reusing _VIEW_RECT cannot collide. Still, I need to check that no method already declares a _VIEW_RECT or _FIT_COUNTER that would cause a compile error. I also need to catch every use within each method. Each rectangle is used only in the BeginScrollView call, and the counter only in the modulo. No other file is affected, since these are not fields.

This is a pure rename, so there is no new behaviour to test. The useful checks are that the project compiles, that the three scroll views still scroll over content of height _LBL_Y, and that repeated fitting against two or more neighbour gears still cycles through the neighbour pairs as before.